The difficulty swapper scripts store the TextMeshPro description component in a local named `barf`, which says nothing about its purpose. That makes the code harder to read. The local should be renamed to describe what it holds, with no change in behaviour.

In DifficultySwapperScript, the branch first sets the localized difficulty title on the object's Text component. It then gets the TextMeshProUGUI in its children into a local called `barf` and sets that component's text to MyTitleScreen.GetOffsetDifficultyDesc(Offset). The name is unclear and hides that this component shows the difficulty description. I am renaming it to `descriptionText`. It is a local, so nothing outside the method depends on the name, and the rename cannot affect serialization or inspector wiring the way renaming a field could.

SwapperScript has the same block with the same `barf` local, so I am renaming it there too to keep the two matching. Behaviour stays the same. Both methods still throw if no TextMeshPro child exists, but the existing comment in SwapperScript puts the throw on the GetComponentInChildren line, which returns null; it is the `.text` assignment that throws. No new test is needed beyond checking that the project compiles and the swapper still shows the description text.